In the two handlers that rebuild the device IP from the unit serial number, one being the "Set Serial" button handler `SetSerial`, the index of the last octet is held in throwaway locals called `i` and `x`. Anyone reading the IP-building code has to work out what those integers mean, and the two handlers name the same value differently. Give the variable a descriptive name, the same in both places, so the intent reads at a glance. Behaviour must not change in any way.

Both handlers do the same thing. They take `this._AutoIP`, find the position just past its last '.' with `LastIndexOf('.') + 1`, and call `Remove` at that index to drop the last octet. Then they append '1' and the last two characters of `UnitSerialNumber`. In `SetSerial` the index lives in `i`, and in the other handler in `x`. Neither name says what the value is. The comment on the computing line helps a little, but the later `Remove(i)` or `Remove(x)` reads as opaque.

I'll name the local `lastOctetStart` in both methods, because that is exactly what the value is: the start index of the final octet. Using one name makes the two near-identical blocks read the same way. The handlers already repeat this logic, and pulling it into a shared helper is tempting. I'm keeping this to a pure rename so the change carries no behavioural risk and stays easy to review. The declarations at the top of each method change too, and every use sits inside the same method, so nothing else in the file needs touching. I'll still search each method for any stray later use of `i` or `x` before renaming.

Edge cases stay exactly as they are. If `_AutoIP` has no '.', the index is 0 and `Remove(0)` yields an empty prefix, the same as today. The existing comments about padding and the null case are left as they are. No new test is needed beyond confirming that the handlers compile and that the built IP string comes out the same as before.